In the jigsaw puzzle's size settings, the fallback default width of 640 and height of 480 are written twice: once as the assigned value and again as a literal inside the aspect-ratio calculation. Changing a default in one place silently leaves the paired dimension wrong. The derived dimension should always follow whatever default is actually set.

When a width or height input falls back to its default, the code sets iWidth to 640 or iHeight to 480. If checkBox3 (keep aspect ratio) is checked, it then computes the other dimension from _iAspectRatio. That calculation repeats the literal 640 or 480 instead of using the variable just assigned. The same thing happens in a catch block, which sets iWidth to 640 and then derives iHeight from 640 again. The result is correct today, but it depends on two literals staying in sync. Editing only the assignment would make the derived value disagree with the visible width or height.

I'll make each calculation read from the variable it follows: iWidth / _iAspectRatio for the height and iHeight * _iAspectRatio for the width. A named constant would also work, but using the variable keeps the change local and ties the math to what was actually assigned. Behaviour stays the same, including the int truncation. A test should confirm that textBox3 and textBox2 still show the same derived values at the default sizes when the checkbox is checked.